Each call to `G4Utilities.NewLogger` builds a whole new configuration and logger factory. That means a new settings file watcher and a new set of providers every time a logger is requested, and these add up across the framework. Loggers should come from one factory that is built once and shared, and edits to the settings file should still change the log levels. Malformed settings should still yield a null logger.

Today `NewLogger(Type)` runs a `ConfigurationBuilder` over appsettings.json in `Environment.CurrentDirectory` with `reloadOnChange: true`, builds a logger factory, and returns a logger from it. Nothing is kept between calls. I plan to hold the factory in a static field guarded by a `Lock`. Later calls then just call `CreateLogger` on it. A single static field with a lock is simpler than caching per type or per directory. The reload watcher already keeps the levels current, so building a second factory gives nothing. The class summary that calls the helpers stateless has to change as well.

The factory is stored only after setup succeeds. If setup throws, the catch returns null and the field stays empty, so a later call can try again. Because of the static state, the settings that count are the ones from the first successful call, and their directory. That breaks the current pair of tests. The malformed-settings test returns null only if no factory exists yet, and the test order is not guaranteed. So I will merge them into one test. It first checks that malformed settings return null, then builds the factory from valid settings. It checks that a second call returns the same logger, which probably relies on the factory caching loggers per category. Finally it checks that the log file holds the Warning entry and not the filtered Information entry.